The import part classes pull in the whole Queries namespace just to reach the shared mapping queries. That probably causes, or risks, name clashes with the other imported namespaces. Each part should name its mapping query unambiguously and still look up the same keys.

Right now each import part, including this one, has a using directive for Welririx.DataDistribution.Import.Queries. It then refers to MappingQueries unqualified: ProductFamilies for PRODFAMILYKEY, and Tables as the IdMappings query. The using brings every type in that namespace into scope next to Import.Mapping and Deployment. That probably creates, or invites, an ambiguous name. I drop the directive and write Queries.MappingQueries instead. The classes sit inside Welririx.DataDistribution.Import, so "Queries" resolves relative to that namespace. A using alias per file would also work, but the qualified name is shorter and needs no extra declaration.

One edge case needs checking. If a part or its base class has a member or nested type named Queries, it would hide the namespace, so I still need to look for that. The same edit has to go into every part that uses MappingQueries: constraints, indexes, columns, foreign constraints, domain column references and index columns. Method calls like Constraints("P") qualify the same way. A test should check that the project compiles and that each part still binds the same queries as before.